The start-up test records every log message from the moment it begins, so anything the engine or game logs while starting up ends up among the lines it checks. Only the messages sent through SFDebug after start-up should be recorded. Otherwise the test breaks whenever start-up logging changes.

Right now the test subscribes onLog to Application.logMessageReceived next to the sceneLoaded hook, before Program.Start() runs. Because of that, `lines` collects start-up output along with the messages from the SFDebug.Log, LogWarning and LogError calls that the test is actually about. Whatever start-up happens to log changes what `lines` holds. I want the capture window to begin after the start-up assertions on loadedLevelName and sleepTimeout, right before the first SFDebug call.

The sceneLoaded hook has to stay where it is, because `scenes` depends on seeing the loads that Start() triggers. The other option is to filter out start-up noise when asserting, but moving the subscription is simpler. If Start() or an assertion throws before onLog is added, the cleanup probably still unsubscribes it, and removing a handler that was never added is harmless. The test should pin down that `lines` contains only what the SFDebug calls produce, in line with the current filters.